A bot assigned to a turret is sometimes placed behind the wrong seat, or errors out, when it takes a turret or switches to a closer one. This happens because the positioning uses a stale or unset seat transform. The bot should always stand one unit behind the turret it actually mans.

When the bot picks up a turret, MannedTurret is set to closestTurret. When it switches to a different, closer turret, it releases control of the old one, requests control of the new one, and then reassigns MannedTurret. Neither path updates mannedTurretTransform. Yet while closestTurretSqDist exceeds 1, the bot's object is moved to mannedTurretTransform.position minus its forward vector. A comment there even notes that this depends on the transform having been found elsewhere. So after a switch, the bot lines up behind the previous seat. If nothing has set the transform yet, the access probably throws.

The fix is to assign closestTurretTransform alongside MannedTurret in both branches. That keeps the two values in lockstep where the turret is chosen, instead of relying on a separate lookup. With the dependency gone, the comment can go too.

I still need to check that closestTurretTransform is set whenever closestTurret is non-null. I also need to check whether anything else writes mannedTurretTransform, since that might now be redundant.

A test should cover two cases: first acquiring a turret, then switching to a closer one, and in each case the bot position ending up one unit behind the new seat.